The annual comparative report (the year-over-year comparison built on a custom report definition) has no automated test. I want a test with real data in two consecutive years, 2025 and 2026. It should confirm that earlier years with no data are reported to the user and skipped, and that each year's amounts land in the correct column. Otherwise regressions in this report go unnoticed.

The existing `Reportes3` tests work on a single fiscal year. The comparative annual form, `frmCnt_RepCompAnual`, reaches back across several years, so it needs a fixture with two years of data. I'm setting up a separate class, `Reportes3Anual`. It prepares company 000001 for 2025 and loads `Alta_Catalogo` and `Alta_Polizas` there (sales 1,160, stationery 250). It then prepares 2026 and loads `Datos_Reportes` plus `Reporte_personalizado` (sales 1,460, stationery 250). Report 001 is probably defined only once, in 2026. The form is then driven with year 2026 and report "001". `lblReg` should read "2", which I take to be the two accounts of that report.

I can't say for sure why the form's lookback covers 2022–2024 as well. From the expected warning it goes back at least that far, and those years have no database. The key edge case is that they produce a message naming "2022, 2023, 2024" and are skipped without an error. The test also pins that accounts 4101 and 5101 appear in `aCta1`, with 2025 values in the "Abr" column and 2026 values in "May". A column for a missing year ("Mar") stays at zero, so the years must not shift left into the wrong slots.